Several identifiers across the codebase are misspelled. Examples are the wind settings group `MainDatabase.Nautre`, the frame-time field `ContentConsts.gameTimeMilleseconds`, and others such as `shpashBox`, `locationNameBagde` and `ClaculateCurrentCargo`. The typos make the code harder to read and search, and they invite new misspellings. Every one of these names should be spelled correctly everywhere, with behaviour left unchanged.

In this file, the player's speed is scaled by the wind. The code takes the absolute difference between `sprite.Rotation` and `MainDatabase.Nautre.antiWindDirection`. If that difference is at most Pi, it multiplies speed by half of it. Otherwise it multiplies speed by half of TwoPi minus the difference. Separately, `AddWaterTrack` accumulates `ContentConsts.gameTimeMilleseconds` into its timer. Both referenced names are misspelled at their declarations. The fix is to rename the declarations to `Nature` and `gameTimeMilliseconds` and update every reference.

A rename is purely mechanical, so the arithmetic, the Pi comparison and the timer/interval check stay exactly as they are. No aliases or obsolete forwarding members are needed, because nothing outside the project should depend on these internal names. The compiler catches any missed reference. That makes a clean build the main check, along with the same wind-scaled speed and water-track timing as before. The enemy ship, cloud, colony scene and battle setup code also use these names, so they have to follow. The same pass fixes the other typos: `splashBox`, `locationNameBadge`, `destroyFrenchShip`, `destroyedFrenchShip` and `CalculateCurrentCargo`.